The numeric check on these community forms accepts junk such as a lone "-", a lone ".", or "3..5" as valid numbers, and the pregnancy-week field accepts decimals like "36.5". Reject these so bad values never get saved, and allow only whole numbers for pregnancy week.

The helper m_blnIsNUmber matches against ^(-?[0-9]*[.]*[0-9]{0,3})$. Every part of that pattern is optional, and [.]* allows any number of dots. So "-", ".", "-." and "3..25" all pass as numbers. The only limit it really enforces is at most three digits after the dots. The fix is to require at least one digit. The new pattern allows an optional minus sign, then either digits with an optional single dot and up to three decimals, or a dot followed by one to three digits. That keeps "3.25", "3." and ".5", and rejects "3.2500", ".", "-" and repeated dots. The same pattern sits in a second helper in another file, so I'm changing both to keep the forms consistent.

Pregnancy week also needs a whole number, and the shared helper still allows decimals. I'm adding a separate check on m_txtPregnancyWeek that rejects any trimmed text containing ".". This covers "36." as well as "36.5" and leaves the helper's meaning alone for its other callers. Tests should cover "-", ".", "1..2", "3.2500", ".5", "3." and "36" on the helper, and "36.5" on pregnancy week.